Two boss fights end in the wrong state. In the Sludge Worm cast, a boulder that hits Gulgor returns itself to the pool. When the cast finishes, or the emitter is switched off, the emitter sends that boulder back a second time. Each boulder should return to the pool exactly once, whether it hit Gulgor or not.

When the merged golem dies, the golem fight stays active, so the encounter is never saved as won. Its death should also close the fight, so that the save data lists the golem fight among the completed scenes.

The emitter in SludgeWormCastEmitterBehavior keeps every boulder it throws in listOfBoulders. After the three-second wait, it clears the whole set: it resets each boulder's "isGrounded" animator flag and deactivates it. It runs the same loop in the path that handles the emitter being switched off mid-attack. That design assumes the emitter owns every boulder until the cast ends. A boulder that strikes Gulgor breaks that assumption, because it damages him and returns itself to the pool. It then stays in the set, so the cleanup touches it a second time. Probably the pool ends up recording it twice, or a boulder already reissued gets disabled under someone else.

One fix is to have the boulder tell the emitter when it leaves early. That couples the cast to its emitter and needs another reference. The simpler option is to have the emitter, before each cleanup loop, drop every entry whose game object is no longer active. An inactive boulder at that point has already been returned, so filtering on activeSelf fits that fact. I need the filter in both cleanup paths, since the switch-off path has the same loop.

For the test, the boulder prefab needs a BoxCollider2D so it can actually hit Gulgor. I start it at x = 20 so the inactive template sits away from him. After 0.3 seconds exactly one boulder should be out. I teleport it to just above Gulgor and zero its velocity. Two frames later it should be inactive and his health should drop from 85 to 75. Then the remaining 1.7 seconds run and the existing checks follow: the camera shake, the emitter turning itself off, and the camera settling back. The overall claim that each boulder goes back to the pool once now covers the boulder that hit him.

For the golems, MergedGolemBehavior.DisableFightScene hands the camera target back to the player and deactivates the merged golem, but it never closes the surrounding fight. Completion is probably recorded by a SceneCompletionMarker on that fight object when it is switched off. Since nothing switches it off, completedScenes never gains the entry. I'll have DisableFightScene also deactivate the behavior's fightScene reference right after the golem itself. I have to check that the field is declared and assigned wherever the scene is set up, because a missing reference would now throw at the end of the fight.

In the golem test I build a "GolemFight" object carrying a SceneCompletionMarker and parent the golems under it through the Hostile helper. Because the local Golem function captures fight, it must be assigned before the golems are created, and it is, since the Golem calls come after in the build. I set merged.fightScene to that object. After the death sequence and the 2.5-second wait, the test should check that the fight object is inactive alongside the merged golem and the camera panning. It should also check that gameData.data.completedScenes equals exactly "GolemFight".

Edge cases: hiding the fight also hides the golems parented under it. That is fine because they are already dead or merged by then. The single slime emitter clone must still appear, as the test asserts. Deactivating the fight in the same call should not break any later step that still needs it. I'll confirm nothing else expects the fight object to stay active after the death sequence.